When the split view is loaded twice in quick succession, for example with a camera and a radar and then with only the camera, a panel dropped by the second load still starts its video stream. That leaves a stream running that nobody shows. Panels that are no longer in the grid when their queued start comes due should start nothing.

LoadVideo clears isUnloaded and then, for each panel, queues a start through BeginInvoke so it runs after ResumeLayout has sized the panels. The queued lambda only checks isUnloaded. A second LoadVideo also clears that flag, so the starts queued by the first call still run, even for a panel the second call has taken out of tableLayoutPanel. I can't rely on the flag for this. Adding a per-call generation counter would work, but checking panel.Parent against tableLayoutPanel is simpler and matches the real condition, which is whether the panel is still shown. It also covers a panel removed by some other path. I'll update the comments at the flag reset and at the queued start to match.

A test should load two units, grab panel 1, and reload with just the camera before pumping messages. It then waits for panel 0 to show video and asserts that the removed panel's videoStreamService field is still null.